Running the tax computation a second time for a senior filer with the same inputs gives a larger standard deduction each time, because the seniors deduction is added again on every pass. Results should be identical on every run, no matter how many times the computation is repeated.

Right now the seniors-deduction block adds Line1040A(51) directly onto StandardDeduction. StandardDeduction is a shared field that keeps its value between calls. On a second run without the year-setup routine resetting it, the seniors amount stacks a second time. The sibling year file even carries a comment warning about exactly this. Re-running the whole setup just to clear one field would be heavy-handed. Instead, I'll keep track of how much was added. I record it in SeniorsDeduction when it is applied. At the top of the section, before Line1040A(43) takes StandardDeduction, I subtract SeniorsDeduction and zero it. That makes the sub idempotent.

The same fix has to go into the other year's copy of this routine. The year-setup routine must set SeniorsDeduction to 0 whenever it sets a fresh StandardDeduction. Otherwise the subtraction would remove an amount that was never added. The first run is a concern, since SeniorsDeduction needs to start at 0 there, and that setup reset is what guarantees it.

A test should call the computation twice for a senior filer and check that Line1040A(43), the standard deduction, and the tax all match across both runs. It should also check that a non-senior filer is unaffected.